The car control script throws null reference errors every frame whenever the player car script reference is missing. Each explosion also leaves another audio source behind on the car that is never removed. Both need to stop: no errors and no leftover sources.

Right now both Update and FixedUpdate read playercar_Script.gamePaused straight away, so a missing reference raises an exception every frame and every physics step. I don't yet know why the reference is null at times. It could be timing or a destroyed car, so I'd rather not guess a lookup to fill it in. An early return when it is null is the smallest fix. One side effect is that the local gamePaused copy keeps its last value while the reference is missing. I think that is acceptable, but I want to check whether other scripts read it during that time.

In playExplosionSound, each call creates a fresh one-shot source, plays it, and keeps it forever, so the sources pile up. I could reuse a single source instead, but then overlapping explosions would cut each other off. So I keep one source per explosion and destroy it after the clip's length. The length comes from explosionsound, which is probably the clip field (its name is very close to the explosionSound source). I need to confirm that it holds the same clip that is played, because a null clip would throw here. A test should show that a null reference causes no exception, and that the added source is gone once the clip has finished.